The ProcedureEdit controller code in the Tendering area carries unused using directives, along with some declarations nothing uses any more. This clutter makes the real dependencies hard to read and triggers IDE and analyzer warnings. Tidy it up so only what is needed remains, with no change in behaviour.

This controller file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.CollectionSelect and Fenlalio.CommonLibrary.MvcLib.Extensions.Common. I believe nothing in the class body resolves a type or extension method through those namespaces. The sibling partial files of ProcedureEditControllerGenerated have the same problem on a larger scale: many dead usings, and fields like _grdProcedurePlannedAcquisitionsGrid and _tblFinancialSettingsTable that nothing references. I'm doing a cleanup pass across them all, and here that means dropping those two directives.

The catch with extension-method namespaces is that removing one can quietly break a call that only resolved through it. So I'll rebuild and check that no extension call goes missing, especially since Fenlalio.CommonLibrary.MvcLib.Extensions stays in place. The same applies where the partials drop the AreaName and ControllerName overrides: I need to confirm the base class still yields "BusinessLine.Tendering" and "ProcedureEdit" for routing. There's no new behaviour to test. A clean build and the existing ProcedureEdit page and routing tests passing are the check.